The shipyard battle test checks that dismissing the shipyard error brings the fleet manager back and hides the error box. It never checks the error text itself. The test should confirm the text hides with its box after dismissal and shows again when another error is raised.

Right now the test runs UIFunctions.DismissShipyardError and asserts only that dc.fleetManager is active and dc.dialogueErrorBox is not. When the next failed purchase at currentRenown 15599 comes through, it checks that dc.availableDate.Text is empty and the text of ui.shipyardError, "Insufficient Renown", and nothing else. A text component can hold the right string while its object stays hidden. It can also stay visible after the box closes if it does not sit under the box. The existing assertions would catch neither case.

I want the test to depend on the text living inside the box, so I check ui.shipyardError.gameObject.activeInHierarchy rather than activeSelf. With activeInHierarchy the parent box's state counts. It should be false after the dismiss and true again after the second BuyShipConfirm. No code outside the test changes. If the test fails, the error text is probably parented somewhere else, and I would need to look at how the UI builds it.